When a string literal in the code view spans lines and reaches the end of the text with no newline after it, the highlighter colors the wrong text, probably wrapping back to the start of the document. Multi-line string coloring should stop cleanly at the end of the text.

After coloring the first line of a string literal, the code steps through the following lines in a do-while loop. Each pass sets thisLineStart to NewlinePos and then searches for the next "\n" after it. The loop only checks thisLineStart > -1 after the body has run. So the body runs once even when NewlinePos is already -1, because no newline follows. Also, when the search comes back -1 partway through, the check still sees the old, valid thisLineStart and allows one more pass. In that pass thisLineStart becomes -1, the search restarts from position 0, and the Select(thisLineStart + 1, line.Length) call probably colors text at the start of the document.

I will turn the loop into a while loop that checks NewlinePos > -1 before each pass. That way the body only runs when there really is a next line. The break statements in the middle of the body stay as they are. A test should cover a string literal that is still open on the last line and one that ends before the end of the text, and confirm that text before the literal keeps its color.